The proxy settings test calls GetProxyInfo through a dialog-dismissing helper even though a valid proxy configuration probably never raises a dialog. That wrapper hides whether a prompt appears and makes the test harder to read. The test should call GetProxyInfo directly and check the results.

The test writes a proxy file with Use, Address, PortNo, Account, User and Password, then initializes the client app. Each GetProxyInfo call currently runs inside AppFixture.CloseDialogs, with a null-initialized local assigned inside a lambda. I don't think a dialog belongs on this path: the configuration is complete, and turning propAccount off should only drop the credentials. Wrapping the call that way is noise. Worse, if a dialog did pop up, the helper would quietly dismiss it, and the test would still pass on whatever value came back.

I'll assign web straight from proxy.GetProxyInfo() in both places and keep the assertions as they are: a loopback address, port 3128, user name "user", and null credentials once propAccount is false. It's worth a quick look at whether the later propUse section or other tests also wrap GetProxyInfo in the helper. This change doesn't touch any production code.